Partitioning several product groups of a document in one go does not work reliably. Each group gets its own worker and the workers run at once, but they all call the part service's partition through the same client, and that service shares the order service's system data. Today the existing test partitions only the first cabinet. What is wanted is to partition every group in a document together and have each group's amount shared correctly among its leaves. The document total must stay right, and another login must read the same shares back.

The client wrapper calls `m_PartServ.PartPartition(AOrganCode, ADocID, AData)` directly whenever `m_PartServ` is set, with no guard. With one group that is fine. When `PartPartition` receives a list with several groups, a worker each runs at once, and those calls go into the order service's shared system data at the same moment. The other calls the workers make through this client already lock on `m_Obj`. Partition is the one left out, so concurrent partitions can probably clash and produce wrong or missing shares.

I could serialize the workers themselves, or add locking inside the service. Both reach further than needed and change how the work is scheduled. Wrapping only the partition call in `lock (m_Obj)` matches the pattern the neighbouring calls use. The workers still start in parallel, and the one section that touches shared data runs one at a time. The lock goes inside the null check, so when `m_PartServ` is null the method still returns null without taking the lock. Whether any other call path needs the same guard still needs a look.

The test should stop building a one-element list and pass `area.GetProductGroupList()`, so both cabinets are partitioned together under the progress dialogs. It should keep the first cabinet's figures: side price 100 and money 200, door 100 and 100, cabinet 300. The second cabinet's 150 should split into 100 and 50 and sum back to 150. The stored `m_sum_money` should still be 450. On reload from a second login, each cabinet should come back with its own shares: 100 and 200 for the first, 50 and 100 for the second.